While the scene is open, a change to the frog's current event does not update which frog-state view is visible. The instance matching the new state should appear and the others should hide, without leaving and reopening the scene.

Today each of these views decides once, at startup, whether its m_FrogState matches the frog's state. After that it never hears about state changes. A new current event that arrives mid-scene leaves the old instance on screen and the right one hidden. I want each instance to subscribe to EventID.OnFrogStateChange through TSingleton<EventSystem>. On each event it reads the current event from DataClassHandler<FrogInfo>.data.GetCurrentEvent(). The frog's current event is set only after the new event is added, so reading it from the data seems the dependable source. The instance shows itself only when that event exists and GetFrogState() equals m_FrogState, and it calls UpdateAnim when it becomes visible.

I register in the setup method rather than in OnEnable and unregister in OnDestroy rather than in OnDisable. That matters because the handler deactivates its own gameObject. A hidden instance must still receive later events so it can show again. A null current event hides every instance. A test should open the scene and change the frog's event, then check that only the instance for the new state is active and animating. It should then check that destroying the scene leaves no stale subscription.